The contract editor's load/save round-trip test only uses an empty parameter list, so nothing checks how parameters behave. A range written with a negative lower bound, such as "-5-5", is easy to misread because the minus sign and the range separator are the same character. A value like -2 inside it must not be flagged as an error. Parameter values, including a boolean one, must come back unchanged after the contract is saved.

The test writes a contract file with one Send service and an empty Parameters element. It loads the file through the document, edits the version and services, saves, and compares the saved contract. Parameters never appear in it. So there is no check on range validation or on whether parameter values survive the save. The risky case is a Range like "-5-5". If the range is parsed by splitting on the hyphen, it could come out as an empty lower bound or a wrong pair of numbers. The "Offset" parameter with value "-2" would then show IsError even though it lies within -5..5. I still need to look at how the parameter view model parses Range to be sure which reading it uses. Either way, the test should pin the intended meaning: a leading minus belongs to the lower bound.

Rather than write a separate test, I'll extend the existing round-trip fixture. It already sets up the editor factory and the view models, and it exercises load, edit and save together. I'll add two parameters: a plain "TransferWebfiles" with value "True" and no range, and "Offset" with Range "-5-5" and value "-2". After loading, the test asserts that Offset is not in error, and the existing check that the document is not dirty must still hold with parameters present. After saving, it asserts that the parameter values come back in order as "True" and "-2". That checks that both the boolean-looking text and the negative number are written out unchanged.